The visibility level from CalcVL is slightly wrong. The target's angular size, in minutes of arc, comes out wrong because the degree conversion is applied to the size-to-distance ratio before the arctangent. VL should match the standard angle so that STV results are correct.

Right now CalcVL sets dblAngle to Atan(TargetSize / DistToTarget * 180 / 3.14159) * 60. That scales the ratio into degrees first and then takes the arctangent of a number that is not a tangent. The correct subtended angle is the arctangent of the ratio, in radians, converted to degrees and then to minutes. For small targets the two forms are close, which probably hid the error. The gap grows as the ratio grows. I'll move the parentheses so that Atan takes only TargetSize / DistToTarget, and leave the 3.14159 constant alone. dblAngle stays positive for positive inputs, and the comment says the later Log and power code needs that.

The existing RoadTests checks compare VL values with each other or with 0, so they can't catch this. I'll add an absolute case. A 0.18 m target at 83.07 m subtends about 7.449 arc minutes. With the other arguments fixed as in the tests next to it, VL should be 0.890 to three decimal places.